The grouped opening-stock report and the MRP report in MixReport should each keep their own row count for the duration of a single load. As it stands, neither procedure declares the counter it relies on, so the two reports probably either fail to build under strict declaration rules or share a count that leaks between reports. We want each load to start from its own clean count and to behave the same whether or not Refresh is ticked. Other MixReport report procedures are getting the same treatment.

Both loadOpeningStockGrouped and LoadMRPReport open with the same refresh guard. When RefreshReport is checked and ReportReload is already True, the call only resets progress state or raises the abort flag (tmpentercnt, reportAbort). Otherwise it rebuilds the ListView. While rebuilding, the procedure probably uses a running row number, ReportRowCount, for progress and row handling. Neither sub has a local declaration for it, so the name resolves to whatever sits outside the procedure, or it does not resolve at all. I still need to check where that name currently comes from.

The fix I want is a procedure-local Long at the top of each sub, before the refresh guard. A local is initialised to zero on every call, so a rebuild can never inherit a count from a previous report or from an aborted run. I am choosing this over a shared field on MixReport because these loads can be interrupted and restarted through the abort flag. A shared counter is exactly the kind of state that would survive that. Long matches the type the sibling reports are getting for their own counters (RowCounter, srno, rowpos and the rest), which keeps the procedures consistent. The other reports in the partial class need the same local declarations. I should confirm that nothing outside these subs still reads a class-level counter with this name.

A test should load each report twice in a row, including once after an abort, and check that row numbering and progress both start from the beginning each time. It should also confirm that a refreshed call with ReportReload True still skips the rebuild.